The help viewer builds a throwaway WPF Image control only to read its Source and hand it to the view model. This is needless indirection and pulls in a controls namespace just for that. I want the view model's image to be set directly from the converter's result, with no change in what users see.

Right now the help viewer constructor runs HelpImageToImageConverter on the part and casts the result to a BitmapImage with `as`. It puts that in the Source of a new System.Windows.Controls.Image, then copies img.Source into _vm.Image. The Image control is never shown or kept. Its only job is to carry the converter's output to the view model, and it is the only reason for the System.Windows.Controls using. I assign the converted BitmapImage to _vm.Image directly and drop the unused using. The converted BitmapImage is what ends up in _vm.Image, so the behaviour should stay the same. It is the same cast, and a null from a failed cast still gives a null image.

The title conversion and the PersistenceLoader.AddPersistence call stay as they are. This is tidying that goes with the RadListBox renaming elsewhere.

A test would check that the view model's Image matches the converter's output for a given part, including the null case.